When the instrument is set to a solar power supply with the irradiance control set to a slider, the slider group stays on screen after switching operating mode. It should show or hide correctly whenever the mode changes, so the panel doesn't show a control that no longer applies.

The two mode-switch handlers set loadSwitch and then refresh the knob, start/stop button, meters and overheat display. They never refresh the slider group. Its visibility is therefore whatever it was before the switch. With PSType set to Solar and SolarIrradianceCtrl set to Slider, the slideGroupBox is visible in the power-supply mode. It stays visible after switching to the load mode, where it probably should not apply. I'll call the existing UpdateSlide alongside UpdateKnob in both handlers, next to the other refreshes. That keeps the mode change re-deriving every dependent panel. The alternative is patching visibility inside the settings-change path, and that would miss mode transitions.

The test extends the existing mode test in MainWindowAndReadingsTests. After returning to power-supply mode, it sets Solar and Slider and asserts that slideGroupBox, found by name through Controls.Find, is visible. Then it calls Mode(true) and asserts the group is hidden. This pins the stale-visibility case that the handlers missed.